Some local variable names in the checkout page controller say the wrong thing and make the code harder to read. A single product built inside the submit loop is called a request. A flag that is true when the user has allowed notifications is called `notification`. Rename them so each name states what the value holds. Behaviour must stay exactly the same.

In the submit path, the loop over `_cartWithPrices.Items` builds a `SubmitV2Request.Product` for each cart item and adds it to `products`. The local is named `submitV2Request`, which reads as if it were the whole request sent to `MisalioApi.SubmitV2`. Anyone scanning the code could mix the two up. I'll rename it `product`. In the sell-books tracking method, `notification` holds the result of `NotificationReactions.Any(...)` checking for `ReactionEnum.AllowNotifications`. That is a boolean, not a notification object, so `notificationsAllowed` describes it and reads correctly at the `TrackSellBooksPressed` call.

Both variables are locals used within their own block, so nothing outside this method can refer to them. I only need to update the one use site of each, `products.Add` and the tracker call. I'm keeping the explicit `SubmitV2Request.Product` type and the object initializer as they are. The same naming cleanup probably belongs in nearby files too, such as the coupon and debug widgets. A test adds nothing here because behaviour doesn't change. A successful build plus the existing checkout flow still passing is enough.